The handler that updates a host/IP record reads the edited host name and IP address into variables named as if they were mail-exchanger values. The naming is misleading: someone maintaining the DNS pages can easily mix this up with the MX record logic. The update of the hostip table should read clearly as a host name and IP address update, with its behaviour unchanged.

The update handler takes the row id from the hidden field strid1 and the edited text from the hostname1 and ipadd text boxes. It stores that text in locals called mxhostname and mailhostadd. It returns early if either is empty. Otherwise it binds them as the hostname and ipadd parameters of the update against [hostip]. The names probably come from the MX record handler. They suggest mail data where the table actually holds host-to-IP mappings, which invites mistakes when someone edits either handler.

I'll rename them to iphostname and ipaddress and use the new names in the empty check and in both parameter bindings. I'm not touching the control IDs, the SQL text, the parameter order, or the id and Session["domain"] parameters, so behaviour stays identical. The locals are method-scoped, and nothing else in this method refers to them. The empty-string early return and the id parsing stay as they are. A regression check only needs to confirm that editing a host row still writes the host name and IP to the right columns for the current domain.